In Speed and Purgatory modes, the final score text starts at half of the total score, so it does not match the starting figure of the score tween. The shown starting score should be the actual base score, the same as in other modes, so the result screen stays consistent.

Right now the switch on playGameMode sets STFinalScore.Text to half of mScore_Total for Speed and Purgatory. That rests on the idea that AddScoreBase doubles every base gain, so halving would bring the figure back to the base scale. But the doubled gains already land in Score_Base. Halving mScore_Total is therefore the wrong number, and it does not match where the tween starts. The default branch already uses Score_Base.

My fix is to have those two modes show Score_Base as an int, just like the default branch, and to correct the comment. I keep the separate case instead of merging it into default. That keeps the mode-specific note close to the code, and it leaves room if the modes ever diverge again. A test should play a Speed or a Purgatory round and check that the text shown first equals Score_Base. It should also check that this value matches the tween's starting value, including after a run where bonuses make mScore_Total differ from twice Score_Base.